The screenshot command-line tests have grown redundant. Italian and Polish repeat parsing paths that the English and French cases already cover. The suite should come back to a lean set of cases, one per distinct behaviour, so it stays quick to read and maintain.

The theory for the screenshot arguments feeds argument arrays through the parser and checks three things: whether capture is on, the output folder, and the chosen AppLanguage. "en" already covers a short code. The upper-case "--CAPTURE-SCREENSHOTS" with "French" covers a full language name and case-insensitive flags. The "italiano" and "pl" rows only repeat those name and code paths for other languages. So I'm dropping those two rows rather than adding more languages or splitting the theory. The same trimming probably runs through the other test classes, and I'd check that nothing else relies on these two rows.

Several cases still have to stay, because they pin the edge behaviour. "xx" and a missing value after "--screenshot-lang" both fall back to German. A missing folder after "--capture-screenshots" leaves capture off and the folder null, while still taking the language. Flag order on either side must keep working too. I'm not changing the parser itself, so its handling of Italian and Polish stays as it is. These tests simply stop asserting it.